The general settings tab lets the user pick a time zone offset from UTC, and the choice is saved. Nothing else uses it, though. The user's time is still worked out in the device's own time zone, so blotter cards, news times and history ranges show the phone's clock and not the offset the user chose. A user who sets, say, UTC+9 should see every user-facing time at that offset, both on the blotter item cards and when picking history dates. Until the user chooses an offset, UTC should apply, which matches the setting's stored default.

Today UserTimeService converts with TimeZoneInfo.Local in both directions. UtcToUserTime tags the input as Utc and converts it to local time, which gives a Local-kind result, and the history's range calculator asserts that kind. UserTimeToUtc goes the other way. The offset chosen in GeneralSettingsTabViewModel is only a private field loaded from storage under "TimezoneOffsetMinutes", so the domain has no way to reach it. That is why user time ignores the setting.

I want the offset to become a shared, observable value that the domain can depend on. I'll add an IUserTimeZoneOffsetSource interface in Common.Domain.User that extends IVariableValueSource<TimeSpan>. The settings side will export a singleton that implements it, reads its initial value from storage (0 minutes when nothing is stored) and writes back on change. The tab view model will take that source instead of holding its own copy, so the setting and UserTimeService read the same value. I could have read storage directly in UserTimeService, but that would tie the domain to the platform settings storage, and it would not see changes made while the app runs.

The conversion itself becomes a fixed shift by _offset.Value and not a TimeZoneInfo conversion. UtcToUserTime must still return Local kind, because the range calculator's assertion would fire otherwise, even though the value no longer means the device's local time. UserTimeToUtc shifts by the negated offset and returns Utc kind. Adding ticks near DateTime.MinValue or MaxValue would throw, so I'll clamp the sum to the valid tick range, the same way a time zone conversion saturates. The shift ignores the input's Kind, and that is fine because the callers already pass UTC or user time by convention.

There is more to change outside this class. The blotter context's FormatTime should go through UtcToUserTime when a user time service is present, and fall back to the phone's clock when there isn't one. The settings test helper has to pass an offset source. A blotter test should set the offset to 9 hours through the real settings tab and the resolved source, then check that an event at 01:38 UTC shows "10:38" on the news line and "10:38 15.12.2026" on the card's time.